The rule builder (188) cannot build against the shared PKScriptGenerator enums. It names rule types, action types, a condition, custom function kinds, dimension kinds and lookup kinds that those enums do not define, such as the BOM and pricing rule types, the Include/Exclude/Evaluate actions and the Condition/Filter/PricingModifier function kinds. The enums need to gain every name the rule builder uses. Every member that already exists must keep its current numeric value, so that saved scripts and the other tools that share these enums behave exactly as they do today.

Several enums in the PKScriptGenerator namespace are shared by more than one tool, and earlier consumers (034's templates, 147's BOM generator) have already appended the names they needed. The rule-type enum ends at StartingBay. The action enum ends with 147's list and then DoNothing = None and NoAction = None. The enum holding Selected and NotSelected ends at NotSelected, CustomFunctionTypes ends at Window, the dimension enum ends at SubUnitFace, and the lookup-kind enum ends at Series. The rule builder refers to many members beyond those, so it fails on unknown identifiers.

I will follow the convention already used here. Each new group goes at the end of its enum under a comment saying it is named by 188's rule builder. Apart from the DoNothing and NoAction aliases, the existing members rely on implicit numbering, so inserting anything in the middle or sorting alphabetically would shift their values. Those values are probably persisted in scripts or rule tables. Appending leaves every existing value exactly where it is.

I also considered declaring the new names as aliases of existing members, the way some neighbouring enums map HardLimitation to HardLimit or Both to All. Nothing in these enums clearly corresponds to what the rule builder means by names like PricingModifier, WrappingWidthAllUnits or AutoBOMAddition. Aliasing on a guess could merge concepts that the script generator treats differently. So I give them fresh implicit values and leave any later unification to someone who knows both meanings.

A few edge cases need care. In the action enum, DoNothing and NoAction must stay after the new members. They are explicit aliases of None, so putting CustomFilterFunction, Evaluate, Exclude and Include before them does not change their value. The names Exclude and Include now appear in both the rule-type enum and the action enum. That is legal because they live in different types, but code that uses static imports or parses names without knowing the enum type could become ambiguous, and I should look for that. The condition enum gains a member called Equals, which probably hides the inherited Equals method and draws a compiler warning; I need to confirm it compiles cleanly. Code that stores these enums by name rather than by number also needs a look, since new names could collide with free-text values.

Outside this file, the rule builder's UI now uses SimpleRuleTypes members such as WindowQAFilter, GrilleAppDefault and WindowTransform. That enum is defined elsewhere and needs the same kind of append-only addition. The limitation, BOM-item and scheduler enums are being extended in the same way for other consumers. I still need to check any switch statements over these PKScriptGenerator enums that throw on unhandled values, because those could now reach a new member from the rule builder.

A test should fix the numeric values of a sample of existing members, for example StartingBay, NotSelected, Window, SubUnitFace and Series, so that future appends cannot move them. It should assert that DoNothing and NoAction still equal None, and that the new members' values are distinct from all existing non-alias members in each enum. A round trip of Enum.Parse and ToString over the new names is also worth adding, especially for Equals, Exclude and Include.